In the tournament mode on the mode-select screen, the reward preview disagrees with what the tournament bracket claims to pay at MEDIUM difficulty. The select screen shows zeni at MEDIUM, but the bracket pays diamonds. The preview should show zeni only at EASY and diamonds at every harder difficulty, so players see the reward they will actually get.

In SelectModeMenu, when mCurrentGameMode is TOURNAMENT, the code chooses which reward panel to show. It turns on the diamond panel's parent when mCurrentDifficult > GameDifficult.MEDIUM and the zeni panel's parent when it is <= MEDIUM. That means MEDIUM shows zeni. The bracket's claim pays zeni only at EASY, so at MEDIUM the two screens contradict each other. The fix is to move the threshold to EASY in both conditions. The two conditions stay exact complements, so exactly one panel is visible at every difficulty. I'm keeping the comparison form rather than adding a per-difficulty switch, because the enum ordering already expresses "above the lowest tier."

The diamond and zeni amount texts still come from TournamentManager's GetDiamondReward and its zeni counterpart. Whether those amounts agree at MEDIUM needs a look. A test should select TOURNAMENT at EASY, MEDIUM and a harder difficulty, check which panel is active each time, and compare that with what the bracket claims.